In the track-looping script's Update method, the local variable that holds the car's z position minus 150 is called `num`, which says nothing about its purpose. Readers have to work out what it means before they can follow the leapfrogging track logic. Give it a descriptive name, with no change in behaviour.

Update computes the car's z position minus 150f once into a local called `num`. It then compares that value against the z position of `TrackGroup2[tnum0]` or `TrackGroup2[tnum1]`, minus `limitToCreatTrack`, to decide when to move one track group ahead of the other by `tempLength`. The value is a point 150 units behind the car, so I'll rename it `behindCarZ`. The comparisons then read as "once the point behind the car has passed this segment, move it forward."

This stays a pure rename. The expression, both conditions, the bool1/bool2/bool3 flag handling and the position assignments remain exactly as they are. I'm leaving the other unclear names (bool1–bool3, tnum0, tnum1, limitToCreatTrack) alone. They are fields that may be set in the Inspector or used elsewhere, and renaming serialized fields could drop scene values, so they'd need a separate look. Since the variable is local to Update, nothing else has to change. Existing behaviour should be unaffected, so the check is simply that it compiles and the track still loops as before.